Two faults in LobStream. After a stream writes a shorter value, Length still reports the old size. When WriteTo fails partway, the open data reader is left behind and blocks the stream's next command on the same connection. Both should behave correctly, and tests should cover them.

Length caches `_length` as soon as it is nonzero, and nothing clears it. So reading Length, then calling ReadFrom with a shorter payload, leaves the old Body.Length in place. The fix is to reset `_length` to 0 in each Write after ExecuteNonQuery. That way the next Length access recomputes the value. This needs `_length` to become protected so the derived stream classes can clear it. Recomputing on every access would be simpler but expensive, especially for OleDb, which reads the whole LOB into memory to measure it.

In WriteTo, `reader.Close()` only runs on the success path. An exception skips it, and the open reader then blocks the next command on that connection. I'll move the close into the finally block, and wrap the per-chunk readers in `using`. The test should open row 2, which has no stored value. It should check that WriteTo with closeWhenFinished false throws, and that IsValid then returns false instead of failing on a busy connection. The Length test should check the new length and bytes after a shorter ReadFrom.